The bus selection screen changes its lock message by looking up the Text component on the label object every time a bus is picked or the screen opens. The game-over timer hides its own text the same way. These repeated lookups are needless work. A label without a Text component also only fails when the code runs. I want both scripts to hold a direct, typed reference to their text, set up once in the editor. Lock messages, unlock thresholds and timer behaviour must stay exactly as they are.

Right now `GunSelecion` treats `lockDialouge` as something it must call `GetComponent<Text>()` on before setting `.text`. It does this in `Start`, where it blanks the label to " ", and in every branch that switches buses. Those branches show "This Bus will be unlocked at level 5" or "...level 10" when `UnlockedLevel` is below 5 or 10, and blank the label otherwise. The first bus always blanks it. Each of these is a fresh component lookup for the same object. In `time_time`, the one-time block guarded by `i==0` calls `GetComponent<Text>().enabled=false` to hide its own label.

I'll make `lockDialouge` a `Text` field and write to `lockDialouge.text` directly. I'm not caching the component in `Start` through another `GetComponent` call. A typed serialized field is simpler, and the inspector will only accept an object that really has a `Text`. In `time_time` I'll use the `waqt` field the same way. I still need to check that `waqt` is declared as a `Text` and assigned to the right label.

Changing the field's type probably drops the existing scene assignment, so I'll reassign `lockDialouge` and `waqt` in the inspector. If either is left empty, `Start` or the game-over block will throw right away. The message text stays exactly as it is, including the mixed "Bus"/"bus" casing. The other behaviour also stays the same: the `nextButton` toggling and the `GunSelection` values 1, 2 and 3. To test, I'll select each bus with `UnlockedLevel` below and at the 5 and 10 thresholds. I'll check the label text and that `nextButton` is active only when unlocked. I'll also confirm the timer label hides once when the game-over panel appears.